The AssignmentCommandGroup values are being renamed and regrouped across the domain objects and model views. A chroma zone must still list its default display parameters for its color-and-level and color-only assignments, and return an empty collection for every other group. Otherwise chroma-zone assignments show no parameters.

Today the chroma zone's GetListOfDisplayParameterValues fills the list only when the group is CCT or AnalogControl. Every other group gets an empty read-only collection. The command groups are being reorganized across the project. In the model view, set-color-and-level commands now fall under LoadState and color-only commands under CCTOnly. So the chroma zone has to filter on those two groups, or its parameter list will silently stay empty. I could keep the old names as aliases in the enum. I'd rather not, because two names for one group invite exactly the mismatches this cleanup is meant to remove.

The body stays the same: it still delegates to ControlTypeCommandTypeParameterTypeReference.GetDefaultListOfParameters with the control type and group. That reference table is probably keyed by the same groups, so it needs a look to confirm it returns entries for CCTOnly and LoadState. The comment should name the new groups. A test should check that a chroma zone returns its defaults for both groups and an empty collection for unrelated groups such as DMX3ChannelLighting.